Animal geolocations and the animal report are not limited to the caller's property. Any account that knows an animal's id can fetch that animal's track through the geolocations endpoint. The report also drops its property criterion when no property is selected, so it can list animals that belong to other accounts. Each account should only ever see its own animals' positions and rows. With no property, the report should come back empty.

Today the geolocation lookup selects from vw_geolocations_animal filtered by animalid and never by property. The controller passes a hard-coded frequency of 4 and nothing that identifies the caller's property, so ownership is never checked. I will have the controller pass GetPropertyId() instead. The query will then inner join public."Animal" on its Id and require a."PropertyId" = @propertyId, with propertyId bound next to animalId. A join keeps the check inside the single query and avoids a separate ownership lookup. An animal from another property matches no rows, so the reader yields nothing and the endpoint returns an empty list rather than an error. I still need to look at the service method's signature and any other callers, because its fourth argument changes meaning from frequency to property id.

In the report, the property filter follows the same rule as classification and the others: it is applied only when the object is present and its Id is above 0. I will make property the exception. @propertyId is always bound, and a missing property or one with Id 0 or less binds 0L, which matches no property and gives an empty report. The comment needs updating to explain why property differs from the other filters. The export query elsewhere gets the same treatment. Tests should show that a fresh account asking for another account's animal geolocations gets an empty result, while the owner still sees its points.